A scheduled report whose protocol is HTTP sends nothing: the schedule runs, but the report files are never uploaded. The HTTP destination configured on the server should actually receive each report file, and each upload's result should appear in the schedule log. To keep this fixed, a test should run such a schedule against a local receiver and check what arrives. The HTTP upload test already has a working local receiver that collects uploaded parts and answers the way the real destination does, and the new test should be able to use the same one.

Right now the HTTP manager test builds its own receiver inline. It takes a free port, starts an HttpListener on 127.0.0.1 at that port, and runs a background thread that reads each post's form body and appends the kakin field to a local list. The thread answers 404 for paths under /refused and 200 otherwise. The body is "OK" when Number equals MaxNumber and "NEXT" otherwise. When the test stops the listener, the blocked GetContext throws HttpListenerException and the thread returns. All of this lives in one test method, so a scheduler test that wants to watch an HTTP report upload has nothing it can reuse.

I'm moving the receiver into an internal static method on the test class, next to FreePort. It takes the list to fill, hands back the port through an out parameter, and returns the listener so the caller still owns Stop. Returning the listener keeps the existing cleanup pattern as it is. The other option is copying the thread body into the scheduler tests, which would give two receivers that can drift in how they answer "OK", "NEXT" or 404. The existing test keeps building its parts list, calls the helper, and goes on pointing HttpAmountReportDestination at 127.0.0.1 on that port.

The receiver thread writes to the list while the test thread reads it, and List<T> isn't thread-safe. I'm wrapping the Add in a lock on the list itself, so a caller that polls the count or copies the list can lock on the same object. The current test's reads should probably take that lock too, and that still needs a look. The port comes from probing a free one and releasing it, so there is a small window where something else could take it. That is the same risk as before. The helper doesn't stop the listener itself, so any caller has to stop it, likely in a finally block, or the thread keeps blocking in GetContext until the process ends.

For tests, the existing HTTP manager test should pass unchanged, which shows the extraction kept its behaviour. The new schedule test should point the HTTP destination at the helper's port, run the device report schedule over HTTP, and wait until parts holds the CSV content. Ideally it also checks that a success entry naming the file reaches the schedule log, and that a /refused destination produces an error entry instead.